The API controllers and the model helpers wrap their bodies in try/catch blocks that only copy the exception message into a local variable that is never read, then rethrow. The cart controller's Delete also ends with a few leftover statements that read values and never use them. All of this adds nesting and noise without changing behaviour, and it hides what the methods actually do. I want these methods reduced to their real logic, with exceptions reaching callers exactly as they do today, so the code is easier to read and maintain.

Right now the cart controller's Post deserializes the incoming Cart, looks up an existing row for the same CustomerId and ProductId, copies UnitPrice from the product, assigns a new CartId, then either adds to the existing row's Quantity and marks it Modified or adds the new cart. It saves and returns the customer's carts. Delete decodes the Authorization parameter from base64, splits it on colons into username, password and a customer id, checks that id against Security.ValidateUser, throws HttpResponseException with Unauthorized if they differ, and removes all of that customer's carts. Both bodies sit inside a try whose catch stores e.Message in an unused local and does a bare throw.

A bare throw rethrows the same exception with its stack trace intact, so these handlers do nothing observable. The Unauthorized HttpResponseException raised inside Delete's try is caught and rethrown unchanged too, so Web API still sees it and produces the same status. The only reason to keep such a block would be a breakpoint target, which is not worth the extra nesting in shipped code. After SaveChanges, Delete also reads the Authorization scheme and parameter again and grabs _db.Products into a local, and none of those is ever used. These are reads with no side effects, so they can simply go.

I am choosing to delete the wrappers outright rather than turning them into real logging or mapping to error responses. Adding logging would be a behaviour change needing a decision on where logs go, and mapping exceptions would change what clients receive. The goal here is a pure cleanup, so the statements inside each try move up one level unchanged and in the same order.

The same pattern appears in the client and admin Login actions, the stock Get, Security.ValidateUser and ValidateEmployee, and the driver-saving method, so those get the same treatment. In the Security helpers the using block around the SqlConnection stays, so the connection is still disposed on failure. In the driver method the delete-then-insert runs in a transaction that is committed only on success; without the catch, a failure still leaves it uncommitted and the exception still goes to the caller, which the comment there should say. In stock Get, the null-initialized variable assigned inside the try can become a single declaration. I should check the remaining files for the same empty-catch pattern and make sure no catch I remove does anything besides rethrow.

Tests should pin down that behaviour is unchanged: Post on an existing customer/product pair increases Quantity rather than adding a row and returns all of that customer's carts; Post on a new pair adds one. Delete with credentials whose validated id does not match the header id still yields Unauthorized and removes nothing, and with a match removes every cart for that customer. A failing database call should still surface the original exception type to the caller.